The ReadConfig helper is copied across many script files, and each copy uses different throwaway names for its locals, such as readla, booo and configline. Some copies also declare a local that is never used. The copies should read the same and say what they hold, so maintainers can compare them at a glance. How the method behaves must not change.

ReadConfig opens the ini file and reads it line by line until it finds a line starting with the key followed by a colon. It splits that line on ':' and stores the second field in readla, which it returns. If no line matches, it returns an empty string. Inside the match branch it also declares configValue and assigns it the same field, but never uses it. The names booo and readla say nothing, and the other copies spread across the project each use their own spellings.

I will rename the result to configValue, the flag to found and the split array to configLine, matching the names I am using in the other copies. Dropping the dead local is necessary here, because its name would otherwise clash with the outer configValue. I am leaving the redundant reader.Close() calls, the break and the shared line field alone, since this is a rename only and the method should behave exactly as before.